When a card of rarity 4 or higher is revealed, the reveal coroutine does not wait for that rarity's own tween group to finish. Instead it waits on the lower-rarity group. The reveal should wait on whichever groups were actually played for the card's rarity, so the sequence doesn't move on too early or stall.

The wait loop walks m_tweens and, for each tween in a qualifying group, yields while the tween is enabled and its loopStyle is Loop.None. Group 0 always qualifies. The rarity branch is wrong, though: both the cardRare < 4 and the cardRare >= 4 clauses test tweenGroup == 1. High-rarity cards therefore wait on group 1 and never on group 2. The comment says group 2 is "never" waited on, which matches that behaviour but probably not the intent. I infer from the code above that group 2 is played for rarity 4 and up. That code still needs a look to confirm which groups each branch plays.

The fix is to make the cardRare >= 4 clause check group 2 and reword the comment to "the groups played above." I'm keeping the split by rarity instead of waiting on every group. Otherwise an unplayed but enabled tween could hold the coroutine open. Looping tweens stay excluded. A test should confirm that for rarity 3 the reveal waits on groups 0 and 1 only, and that for rarity 4 it waits on groups 0 and 2.